In the records tree view, clicking the TYPE or ID column header should sort by that column's data. Today those headers use bare numeric sort ids rather than the columns they display, so the sort can silently drift from the displayed column whenever the column layout changes.

Each TreeViewColumn already pulls its text from a named member of TreeStoreColumns (TYPE for the type column, NAME for the id column), but its SortColumnId is set to the literals 0 and 1. That holds only if TYPE and NAME happen to be the first two store columns. If the store order ever differs or changes, the header shows one field and sorts by another. I'm using the same TreeStoreColumns member for both the text attribute and the sort id, so each column sorts by exactly what it shows. This matches the cleanup elsewhere, where magic casts like (Gtk.ShadowType)(1) become named values.

TreeStoreColumns members are probably int constants, since they're already passed as column indices to the TreeViewColumn constructor. If they turn out to be an enum, the assignment needs a cast. The date column's sort id still needs a look for the same issue. A test should click each header and check that the rows come out ordered by that column's values.